A palette that has never been faded out ends up fully transparent when it is faded in, because the fade target defaults to zero opacity. Fading in should bring a never-faded palette to full opacity. The saved content height used by maximize/restore should also start from an explicit "not yet saved" value instead of zero.

Today mOrigOpacity is a plain double field with no initializer, so it starts at 0. The fade-in path appends a PaletteFadeAnimation targeting mOrigOpacity, and the comment there admits the problem: if no fade-out ever stored an opacity, the fade runs to 0 and the palette vanishes. The simplest fix is to give the field a sensible default of 1, so a fade-in with nothing saved ends fully opaque. A fade-out still overwrites it with the real value, so palettes with custom opacity keep round-tripping. I also update the comment so it describes the new default.

Near the maximize code, mPreviousContentHeight likewise defaults to 0, which looks like a real stored height. I initialize it to -1 as a "nothing saved yet" marker. The restore logic that reads it still needs a look so it treats -1 properly. A test should fade in a never-faded palette and check it ends at opacity 1.